The gem shop cell item is hard to read. It uses throwaway local names such as `temp` and `tempShopData`, and it puts redundant `(float)` casts on `dataID` in the shiny-edge particle delay calculation. The same kind of cleanup is being done across the other shop, main UI, settings and friend popup scripts, so this file should match: clear, descriptive local names and no needless casts.

Behaviour must stay exactly the same. That covers the random start delay given to each shiny edge effect and the zy130 (4399) order caching keyed by the shop item's quantity and unit text.

Two spots in this cell item need work. In the init path, `baseTime` comes from `UnityEngine.Random.Range(1.0f, 1.1f + ((float)(dataID) * 10.0f))`, and a `ParticleSystem.MinMaxCurve` then spans `baseTime + dataID * 1.0f` to `baseTime + dataID * 2.0f`. The loop over `ShinyEdgeEffects` grabs each `main` module into a local called `temp` and sets `startDelay` on it. In the purchase path, under the `sZYID == "zy130"` check, the shop row is pulled into `tempShopData`, and its `rwdQuantity` plus the localized `SHOP_<rwdType>_UNIT` string becomes the key for `UserData.LastLoginInfo.GetItem`.

The casts do nothing. `dataID` is multiplied by float literals, so C# already promotes it to float, and removing `(float)` leaves the arithmetic and the chosen `Random.Range` overload (the float one) unchanged. I'll rename `temp` to `mainModule` and `tempShopData` to `shopData`. I am not rewriting the loop as a foreach or dropping the local. `ParticleSystem.MainModule` is a struct whose setters write through to the particle system, so it needs to be held in a variable before `startDelay` is assigned. Setting it inline on `ShinyEdgeEffects[i].main.startDelay` could fail to compile, because `main` returns a value rather than a variable. Keeping the local also keeps the write-through behaviour obvious.

Nothing outside this file has to change. `UIShopDlg` reads the public `ShinyEdgeEffects` field, and that name stays as it is. Only locals are renamed. For checking, the useful pin is that the delay range for a given `dataID` and random seed is the same before and after. For dataID 0 that means `baseTime` drawn from 1.0 to 1.1 and the curve collapsing to baseTime on both ends. For zy130, the cached order should still land under the same quantity-plus-unit key with type "4399".